The skill box option names, such as Count, Full, Enabled and Disabled, do not say which control they affect or in which direction. The monster chicken skill should hide and disable the right controls during its effect and restore them afterwards, with call sites whose meaning is clear.

Today `startWithUnit` calls `updateSkillBoxOption(Count | Disabled)`, and the point where the chicken hands back to the ride calls `updateSkillBoxOption(Enabled | Full)`. The names hide what happens. The other combiner code follows the same pattern: Count and Full pair with ItemConsume and ItemActivated. Going by that pattern, Count hides the item slot, Disabled blocks attack, and Enabled and Full undo those two. The new `SkillBoxOption` flags come in explicit pairs for each control, so I map the old names across: Count becomes `HideItem`, Disabled becomes `DisableAttack`, Enabled becomes `EnableAttack`, and Full becomes `ShowItem`. The start and stop calls then still mirror each other.

The flags are counter steps, one per call, so the hide and disable steps at start must be matched exactly by the show and enable steps at stop. Otherwise the skill box is left locked. I am keeping both calls and their ordering as they are. The `Spine.TrackEntryExtension` using is probably unused in this file, so I drop it and check that the file still compiles. The combiner and combiner-over code move to the same names, along with the `HeroDirect` and `MonsterOption` renames. A test should start the chicken skill, stop it, and confirm that attack and the item slot return to their earlier state.